The EVE telemetry has three faults. After a teleport or respawn, the speed and acceleration outputs spike instead of staying quiet for that frame. The reported X/Y/Z velocities are smoothed when they should be the per-frame estimates. Shutting the provider down drops the shared-memory map and view without releasing them, so the handles stay open until garbage collection. I want quiet output across large jumps, raw velocity values, and handles released at shutdown, matching the other game providers.

Today, when the computed position change exceeds 200000 units, the code treats it as a teleport. It then sets positionXLast, positionYLast and positionZLast to zero and recomputes posChange against the origin. That does not cancel the jump. It swaps it for the distance from the origin to the new position, which is probably just as large, so the motion values derived from posChange still get a bogus kick. Setting the last position to the car's current posX/posY/posZ instead makes the recomputed posChange zero, which is what the comment intends. The edge case is a real jump right at the threshold. The comparison is strictly greater than 200000, so a change of exactly that size is still used as movement. A test should pin down that a jump above the threshold gives zero change for that frame and normal values on the next one.

The velocity outputs currently pass through velocityXFilter/Y/Z. They should report velocityXEst and the others directly, while lateral, vertical and the other accelerations stay filtered as they are now. I still need to check whether those velocity filters are used anywhere else or become dead fields. In ShutDown I dispose fileMapView before fileMap, because the view depends on the map, and only then null them. Null-conditional calls keep a second ShutDown, or one made before initialization, harmless. The same dispose-before-null pattern goes into the other providers' ShutDown methods.